The organisation standing on the Standing page shows as "00%" before it has been fetched, as though the real value were zero. A membership fetch that fails once is never tried again, so that organisation's members never appear in the client. The standing should stay blank until it is known, and a failed membership load should succeed the next time the members are asked for.

In OrganizationsStateStore, StandingFor returns the value from TryGetValue even when there is no entry, so the caller gets 0 instead of null and the page renders "<strong>00%</strong>". I'll return null when the entry is missing. The existing Standing test then has to expect "<strong>%</strong>" while the API is held, and 50% once it is released.

FetchMemberships calls _organizationMembershipsFetched.Add before it sends the request. If the request throws, the organisation stays marked and every later bump skips it. The Task.Run is discarded, so the exception is also lost. I'll only check the marker up front and set it once memberships arrive, which lets the next bump retry. I'll also log faults through a ContinueWith that runs only on fault, rather than leaving them unobserved. The marker is checked and set under the semaphore, so two overlapping bumps should still not both fetch, though that is worth checking. The new test answers the first FetchOrganizationMembershipsRequestV1 for the new organisation with an HttpRequestException and the next with the memberships, then waits until MembershipsFor returns them.